The HR business classes register their columns through the shared field manager, but each class calls it differently: some use a "system field" method, others a plain create method, others an "add to collection" method, all with the same table, name, type and flag arguments. Lookup tables for related entities are also loaded through an older helper. This class should use the one field-registration call and the localized lookup loader that the rest of the business layer is moving to. The fields, their types and key flags, and the two lookup tables must stay exactly as they are.

Right now `LoadFields` builds a new `FieldCollection` and adds eleven entries through `GARRERIAMain.FieldManager.CreateSystemField`. Each entry passes `this.TableName`, a column name, a `DbType` and a boolean: `SD_PK` is a `Guid` with `true`, and the rest (`DESCRIPTION`, `R_CODE`, `S_NAME`, `R_VALUE`, `S_ID`, `PERSON_ID`, `CREATED_DATE`, `LASTEST_UPDATE`, `INITIATIVE_ID`, `CREATED_BY`) pass `false`. After that, `ExcludedFieldList` is set to `'SD_PK'` because `AddNew` generates the key on the client. Further down, two lookup tables, `HR_DMNHANSU_DONGIAKAIZEN` keyed on `SD_PK` with `NAME`, and `HR_DMNHANSU_NHANSU` keyed on `SD_PK` with `DISPLAY_NAME`, are built with `TableManager.CreateLookupTable`. Each one is guarded by `DataSet.Tables.IndexOf(...) < 0`, since adding a second table with the same name throws.

The problem is inconsistency, not wrong behavior. Other business classes register fields with `CreateField` in the Training and EVALUATION modules and `AddFieldCollection` in the Digital module, and every one takes the same four arguments. The business layer is converging on `GetFieldInfo` as the single entry point, and these classes are being moved over together. If this file is left on `CreateSystemField`, it becomes the odd one out. It also blocks removing the older names from the field manager.

I'm doing a direct rename at each call site and keeping the arguments exactly as they are. I could add forwarding aliases in the field manager so nothing has to change here, but that keeps the four names alive, and unifying them is the whole point. I'm also not restructuring `LoadFields` into a loop over a table of names. That would make this class look different from its siblings and turn a mechanical change into a harder-to-review one. The lookup loading follows the same logic: `CreateLookupTable` becomes `LoadLocalizedTable`, with the same dataset, table name, key column and display column.

The thing I need to check rather than assume is that the boolean means the same thing in `GetFieldInfo` as it did in `CreateSystemField`. Here only `SD_PK` passes `true`, which looks like a key flag. In the Training and Digital classes, `true` shows up on many ordinary columns, which makes it look more like a nullability flag. If `CreateSystemField` read the flag differently, a plain rename could silently change how `SD_PK` is treated. I should confirm this in the field manager before trusting the rename. Likewise, "localized" probably means `LoadLocalizedTable` may resolve the display column per language. I need to check that it still exposes `NAME` and `DISPLAY_NAME` under those names, because bindings elsewhere probably refer to them. It must also return and attach the table to `this.DataSet` the same way the old helper did, or the `IndexOf` guard stops protecting against duplicates.

Nothing else in this class needs to change. `ExcludedFieldList`, the guards and the table names all stay the same. Outside this file, the other business classes need the same treatment, and if the older field manager methods are removed, any remaining caller will fail to compile. That is useful, because it will list every call site still left to convert.

A test should check that `FieldCollection` still holds those eleven columns in the same order, with the same `DbType`s and with `SD_PK` as the only entry flagged `true`. It should check that `ExcludedFieldList` is still `'SD_PK'`. It should also check that after loading, the dataset contains each lookup table exactly once, with `SD_PK` plus the expected display column, and that running the lookup load a second time does not throw.